The in-process tests of the rules engine only cover XML mode, where rules come from regles.xml. The connected database mode (TPP42ModeConnecteBD true) goes untested, and as far as I can tell the engine does not yet wire up its database data access. I want a test showing that database mode, reading the SDR and XPert tables, returns the same requirements as XML mode for the same two-insured request.

GestionReglesExigencesTests currently builds its two-insured request inline inside ObtenirReglesExigences_DeuxAssures_DonneLesExigencesDesRegles. The request has A1 aged 45 and A2 aged 62 with two Life T20 coverages, and the test checks the requirements the XML rules give. A database-mode test has to compare against exactly this request. Copying it would let the two drift apart, so I pull it out into an internal static RequeteDeuxAssures. The existing test calls it, and the new test class can call it too. The new test runs in its own AppDomain with ModeBD.config. It makes the XML reader throw so that a silent fallback to regles.xml fails, and then compares response lines between the two modes.

Both test classes call new GestionReglesExigences(), which re-registers types in the shared static Injection.Container. Running them in parallel could interleave registrations, so I put both in the same xUnit collection, "GestionReglesExigences", to run them one after the other. On the engine side, the database reader and its SDR and XPert data access probably need registering under the AccesDonnees name with the "TPP42" processing unit. ISQLWrapper needs registering too. The test should pin down that modeXML is not empty and equals modeBD line for line. Each line covers the insured person, the codes, the type and the internal flag, plus the policy requirements.